Two figures in this report are wrong. In the opportunity-by-phase breakdown, a phase with no opportunities shows 100% instead of 0%, and some real percentages come out garbled, for example 10.00 displays as 1100. With the "view my own" checkbox ticked, the customer list also includes customers owned by other people whenever they have any sale, and the conditions that follow in the query stop applying to those rows. The percentages should match the real share of opportunities, and the personal filter should keep every other condition in force.

The phase query computes bfb as a decimal(18,2) percentage of @all for each phase. It then wraps that subquery in replace(..., '0.00', '100'), which implicitly converts the value to a string. A phase with no opportunities yields 0.00, which becomes '100', so an empty phase reads as 100%. Because replace matches substrings, any value containing "0.00" is also mangled: 10.00 turns into "1100" and 100.00 into "10100". I want the raw decimal. The outer select already builds cc by appending '%' to convert(varchar(50),bfb), so the display text still works without the replace. Since @all is guarded by the case for zero, dividing by zero is not a concern. A test should seed phases holding 0, 10 and 100 percent of opportunities and check that cc reads 0.00%, 10.00% and 100.00%.

The second problem is in the cb.Checked branch. The where string has the form "and (own-and-not-expired) or (sale count > 0)". Once it is appended to the rest of the statement, SQL precedence evaluates the OR last. The sales condition is then ORed against the whole preceding WHERE, and probably against whatever is appended after it too. As a result, any customer with a sale appears no matter who owns it or what other filters apply. The fix is an extra pair of parentheses around the whole disjunction, so the OR stays inside a single AND term.

I am keeping the semantics: the owner-and-allot-time branch, including the 9999-12-31 fallback for short or empty kcorp_allottime, stays as it is, and where2 through where4 are unchanged. I should still check where this where string is concatenated to confirm nothing depended on the loose OR. A test should run as one user and confirm that another user's customer with sales no longer appears when an unrelated filter excludes it.